The CANbus device editor code is full of explicit (decimal) casts wherever it sets Minimum, Maximum, Increment or Value on its numeric up-down controls, even for integer literals and integer PDO fields. The casts add noise, make the range setup harder to read and get flagged as redundant. I want these assignments written plainly throughout the editor, in the PDO settings and in the tree cell numeric editor. The ranges, increments and values the controls end up with must stay exactly as they are today.

Today the PDO setup code sets _numNumberOfSyncs to 1..240 with an increment of 1, and _numEventTime and _numInhibitTime to 0..65535 with an increment of 10. Each literal is wrapped in (decimal). When loading a PDO, it assigns pdo.pdodata.usTransmissionType, uiEventTimer and uiInhibitTime to the controls' Value, also through explicit decimal casts. C# already converts every integral type to decimal implicitly and without loss, so these casts are pure noise. Dropping them produces the same decimal values, and the compiler output should be the same.

I am only dropping casts, not switching to decimal literals such as 240m. Integer literals read more naturally for what are counts and milliseconds, and implicit widening is the idiomatic form. The surrounding logic stays as it is: the guard that only sets the sync count when usTransmissionType is above 0 and at most 240, and the checks on _bPDOEventTimerAvailable and _bPDOInhibitTimerAvailable. Any out-of-range Value assignment behaves the same with or without the cast, so this cleanup does not change how such values are handled.

The same pattern exists in the tree cell numeric editor, where _minValue, _maxValue and _Increment feed _num. There the cast only disappears cleanly if those fields are integral or already decimal. I still need to confirm their types, because a double or float would stop compiling without the cast. Other editor files probably have the same pattern and need the same pass. A test should load a PDO with known transmission type and timer values and check that the controls show the same Value, Minimum, Maximum and Increment as before, with the build free of new warnings.